Tidy the desktop code now that the project relies on global/implicit using directives. Some files still spell out fully qualified type names, or carry long local using lists that the shared imports already cover. The leftover noise makes the code harder to read. Behaviour must stay exactly the same.

In `LanTransferWindow`, the pairing `TextBox` sets `VerticalScrollBarVisibility` to `System.Windows.Controls.ScrollBarVisibility.Auto`. The same initializer writes `System.Windows.TextWrapping.Wrap` in full, while `ComboBox` and `TextBox` are used unqualified. That means `System.Windows.Controls` is already in scope, so the qualifier on `ScrollBarVisibility` adds nothing. I shorten it to `ScrollBarVisibility.Auto`. The resolved enum value stays the same, so the scrollbar behaves as before.

The same cleanup happens elsewhere. One file drops its long local using block and keeps only `System.Text.Json.Nodes`. `DesktopMedia` stops writing `System.IO.Path` where the same statement already uses plain `Path.GetTempPath()`. The risk to watch is name ambiguity, for example a `Path` from `System.Windows.Shapes`. The compiler would flag that as an error, so a clean build is the real check.

A test for this is probably unnecessary. Building, then opening the LAN transfer window and checking that the pairing box still scrolls, is enough.